The backing delegate fields for the four events on ItemComputer have names that don't match the events they serve. The field behind FileFoldersCollectionChanged is mBrowsingFileFolder, the one behind ImageDownloadCompleted is mStaleImageDownloaded, and the one behind SnapShotDownloadCompleted is mSnapShotDownloaded. Anyone reading the raise helpers has to translate each field back to its event, and "Stale" suggests a meaning the event doesn't have. Each backing field should be named after its event, with one prefix style used throughout, so the code reads plainly. Behaviour must stay exactly as it is.

ItemComputer exposes four public events, all of type PropertyChangedEventHandler: RootfoldersChanged, FileFoldersCollectionChanged, ImageDownloadCompleted and SnapShotDownloadCompleted. Each one has a private field marked [NonSerialized] behind it. The add and remove accessors update that field with a compare-exchange loop: they read the current delegate, combine the new handler into it or remove it, and retry through Interlocked.CompareExchange until no other thread has changed the field in between. Four protected helpers, OnPropertyChangedCollectionItems, OnPropertyChangedRootFolders, OnPropertyChangedImageDownloadCompleted and OnPropertyChangedSnapShotDownloadCompleted, null-check the matching field and invoke it with a PropertyChangedEventArgs for the given property name.

The trouble is only in the names. Three of the four fields are named for something other than their event. mBrowsingFileFolder backs FileFoldersCollectionChanged. mStaleImageDownloaded backs ImageDownloadCompleted, and the word "stale" is unclear here, since nothing in the accessors or the raise helper suggests staleness. mSnapShotDownloaded is close to SnapShotDownloadCompleted but not the same. Only mRootfoldersChanged lines up with its event. When I read OnPropertyChangedCollectionItems, I have to check the event declarations to be sure mBrowsingFileFolder is the right delegate, which is exactly the kind of mismatch that lets someone raise the wrong event later.

My plan is to rename every field to the m_ prefix followed by the exact event name: m_RootfoldersChanged, m_FileFoldersCollectionChanged, m_ImageDownloadCompleted and m_SnapShotDownloadCompleted. Mapping names one-to-one means nobody has to interpret them. I'm also renaming mRootfoldersChanged even though its meaning is already right, so all four share one prefix style. I considered replacing the hand-written accessors with field-like events, since the compiler generates an equivalent compare-exchange pattern. I'm not doing that, because it would change the shape of the class and how [NonSerialized] applies, and that is more than a naming cleanup should touch. I'm also keeping the null-check-then-invoke form in the raise helpers as it is.

For edge cases, the fields are private, so no code outside this class should refer to them by name. Subclasses only reach them through the protected On… helpers, and those keep their signatures. Reflection or serialization that looks up field names would be the exception. Because the fields are [NonSerialized], the binary serialized form shouldn't change, though I should still check the project for any reflection that looks up these strings. The rename has to reach every use inside the class: the declaration, the read and the CompareExchange reference in each accessor, and both uses in each raise helper. If one is missed, the project simply won't compile, so an incomplete rename can't slip through unnoticed.

Nothing else in the file needs to change beyond those references. The public event names stay the same, so subscribers elsewhere are unaffected. It's still worth a quick search of the project for the old field names in comments or reflection strings.

A test should pin down the mapping between events and raise helpers. Subscribing to each event and calling the corresponding protected helper should fire that handler once, with the expected property name, and fire no other event's handler. Unsubscribing should stop further calls. A test subclass can reach the protected helpers. These tests guard against a later rename accidentally pointing a helper at the wrong field.